Step code generators build every numeric macro argument by spelling out the same width and radix by hand, and many step files still import namespaces they no longer use: Errorppy, Irony.Compiler and Model.Symbols. The emitted assembly should not change at all. Channel reads should still pass the high page, high name, low page and low name, and page numbers should be printed exactly as they are today. Numeric arguments should be simpler to write, and the step files should compile without those leftover imports.

When OpH is missing, the channel-read step looks up the "l" half of the pair named by OpL and uses that register's page for both halves. When OpH is present, it looks up each register separately. In both cases it emits M_QCI_ReadChannel with the arguments in the order high page, high name, low page, low name, and it wraps each page in a NyasmNumberExpression with BitWidth.Bits16 and RadixFormat.HEX. Other steps pass the same pair: SetChannel, SetMKeyDb, AudioMode, the background-stop code, and the M_QCI_End arguments in the jump step. The comment in SetChannel still says the value is emitted as a 16-bit hex number, so the single-argument NyasmNumberExpression has to produce that same output. I will confirm this in the constructor before relying on it, rather than assume it.

I am dropping the explicit arguments at every call site instead of adding a helper in each step. The repeated pair is really the default, and having it in one place means a later change to it does not touch every step. At the same time I am removing the imports of Errorppy, Irony.Compiler and Model.Symbols that these steps no longer use. I am also writing the Nyasm namespace out in full, so the files do not depend on relative namespace resolution.

Every other step that builds a NyasmNumberExpression needs the same change, and I should search for any remaining three-argument calls. If the old overload stays, leftover calls would still compile and quietly keep two styles in the code. Tests should check the exact emitted text of M_QCI_ReadChannel in both forms, including that the "l" register's page appears twice in the pair form. They should also check SetChannel and AudioMode output and the M_QCI_End and M_QCI_Stop numbers, so that any change in width or radix shows up.